The tests that open the file picker and then cancel it sometimes hang under Mono. The test closes the picker straight after it becomes open, and that moment seems to collide with Mono's own work in the file view. These tests should open and cancel the picker reliably, wait until its window is truly gone, and handle the picker the same way in every test.

Right now the two cancel tests wait with WaitUntil until FileSelectDialog.getInstance().isOpen() is true, then call closeDialog() at once. That flag only says the program believes a picker is open. It says nothing about whether the picker's window is on screen or has finished setting up. Mono's file view builds thumbnails on a thread of its own just after the picker opens. A close that lands in that window probably deadlocks inside Mono, which would explain the hangs. Also, after closeDialog() returns, nothing checks that the window has actually left Application.OpenForms before the test moves on.

I'll put two helpers in ProgramFixture and call them from both tests. WaitForPicker waits for a Form whose Owner has the exact type Form, so it waits on the real window, not the flag. ClosePicker sleeps for a person-like pause of one second, then calls closeDialog(). It then waits until isOpen() is false and no such owned form is left. ChooseFolder should use WaitForPicker too, so there is one definition of "picker window". A fixed sleep is crude, but I don't see a sure sign that Mono's thumbnail work is done. The first test should still check that the originator key is published, and both tests should still check that a result_code_cancel answer comes back after the close.